The ZPL test-label builder parses the width and height text boxes a second time to get label_width and label_height. A comment next to that code admits the result is always the same as the iwidth and iheight values already computed and validated earlier in the method. The duplicate parsing is redundant and invites the two sets of values to drift apart if one is edited later. I want the label layout to use one source for its dimensions and the generated ZPL to stay unchanged. There is also a needless cast in the progress-bar update during sending, and it should go.

In the test-label method, an earlier try block has already parsed textBox_zplWidth and textBox_zplHeight into iwidth and iheight. The comment above the second parse says the try block proved those boxes are numeric, and that label_width and label_height therefore always equal iwidth and iheight. Every later use reads the duplicates: the two ^FO offsets at a quarter of the width, the centred ^FO for the serial number, and the ^GB border. So the dots value is computed twice from the same text. If someone later changes how iwidth is derived, for example its rounding or the unit, the printed layout would quietly disagree with it.

I'm trusting that comment's claim rather than proving it. It matches the intent of the earlier code, but I still need to confirm that iwidth and iheight are ints computed as (int)(parsed value * unit * dpi), in the same order as the second parse. If they are, every emitted coordinate stays identical, including the worked example in the serial-number comment of ^FO176,256 for a 480 by 320 dot label at 8 dpi. I'm removing the second parse together with its explanatory comment, since the comment only justified the duplicate. Then I'm switching every reference over to iwidth and iheight. The alternative of keeping label_width as a named alias adds nothing. On the ^GB line I'm also writing dpi.ToString() without the redundant parentheses, which is purely cosmetic.

In the sending loop, progressBar.Value is set from (int)(100 * i / numPackets). That cast is only redundant if i and numPackets are both integer types, which I still need to check before dropping it. If either is a long or a floating type, removing the cast would fail to compile or change the arithmetic. Assuming both are ints, integer division gives the same truncated result. The comment that the value never reaches 100 inside the loop still holds, and the explicit 100 afterwards stays as it is.

For testing, I'd capture the generated ZPL string for a few width and height inputs, including the 480 by 320 dot case. It should be byte-for-byte equal to the output before the change. A transfer should still advance the progress bar to 100.